The test game fixture does not match the real game. Its title screen has no song and no brightness prompt, so New Game skips the prompt that real players see. The fixture should boot into title music, and New Game should go through the brightness prompt into ChurchA with the player facing left. The other music the fixture uses should not clash with these songs.

Today the fixture builds the title screen without setting titleBGM or brightnessSetup. TitleScreen.StartGame has an else branch for a missing prompt that loads ChurchA directly. That branch hides the path real players take. I am giving the fixture a title song of 3 and a built prompt, so StartGame can call brightnessSetup.StartBrightnessSetup unconditionally and drop the fallback. Once the title has its own track, the music IDs the fixture uses have to stay distinct. The MusicCrossfade trigger in the player scene currently targets musicID 1. I am moving it to 2, probably because 1 now overlaps with a song on the new game path. I still need to check this against the MusicController's clip list so the crossfade tests keep a real change of track.

DebugMapSelector also has to honour spawn_forward's x for the player's facing, then reset it to Vector3.forward so later loads keep the current facing. Tests should cover several things: the title plays song 3 on boot, and the prompt fades in and shows its text. Stepping right should raise _Brightness from 1.1 to 1.14. Confirming should store 0.55 and load ChurchA with facingDirection.x at -1 and the intro cutscene present. The existing crossfade test also needs rechecking with ID 2.